The network monitor leaks resources as it runs. Every tray icon update leaves the previous icon and its native handle alive, and brushes, graphics objects, cloned images and the update-check HTTP response are never released. Over a long session this grows memory and handle use. Release them promptly, and have tests prove it.

The tray icon update builds a bitmap, calls GetHicon, wraps the handle with Icon.FromHandle and assigns a 16x16 copy to notifyIcon1.Icon. The old icon is never disposed and the raw HICON is never destroyed. I capture the old icon, dispose it once the new one is assigned, and call DestroyIcon on the handle, since the new Icon holds its own copy. On Mono there is no user32, so the existing catch absorbs that failure. The brushes in that routine, bOuter and bOuter1 in the draw code, the graphics object in paint, and the previous img before cloning imgB all need disposing too. The update check has to close its reader and response.

The test harness sets DefaultConnectionLimit to 1000 because traceStartup leaves its response open. Once the response is closed, that workaround should go, so the tests show the leak is really fixed. In the title/tray test, I keep the icon that is showing, pump for a while, and expect ToBitmap on it to throw ObjectDisposedException.